The sales contract model that the standalone sales contract edit screen binds to carries only a few values, such as its reference and financial settings. It lacks the fields the screen actually reads and edits: the contract's id, type and state, the contract data, the duration and renewal/break terms, the payment conditions and method (including the direct debit account), the billing account, address and dates, the main location, delivery settings and attachments. Without these, the screen's contract data, conditions, billing and delivery steps can't bind or round-trip. The model needs to expose all of them as value nodes, alongside the existing ones.

Right now SalesContractModelGenerated is a plain abstract class deriving from MVCModelBase. Its constructor creates value nodes such as Reference and FinancialSettings and registers each one with AddChildNode. The edit screen's steps need many more values: identity and state (Id, Type, BaseState), contract data (Description, FromOpportunityDossier, HasLegalBinding, StartDate, EndDate), duration and renewal/break terms, payment (PaymentConditions, PaymentMethod, PaymentTerm, PaymentNoteReference, the SDD account), billing (BillingAccountId, BillingAddressOption, BillingAddress, the billing dates), and location and delivery (MainLocationUniqueIdentifier, HasDeliveryLocation, the delivery dates, AttachmentsIds). None of these exist on the model, so the views have nothing to bind to.

I'm putting the property declarations in a separate partial file and making this class abstract partial. Its constructor then instantiates each new node and adds it as a child, in the same pattern as the existing ones. Keeping the declarations apart keeps this file from growing into a very long list, and the comment in the new file notes that the nodes are made in the constructor with the others. Leaving the class non-partial and adding everything inline would also work. Creating the nodes lazily, though, would break the tree model's expectation that every child is registered up front. Each node must be both constructed and passed to AddChildNode, because a property that is set but never added would probably be skipped wherever the tree walks its children.

The direct debit account is a nested structure, not a scalar. So it gets its own SalesContractSDDAccountModel (DebtorCode, BankName, AccountNumber) and a SalesContractSDDAccountModelValueNode wrapping it through MVCModelValueNodeBase. The enum-typed nodes (SalesContractTypeValueNode, SalesContractStateValueNode, ExpectedDurationUnitsValueNode, PaymentConditionsValueNode, BillingAddressOptionsValueNode) need to exist as value node types, and I still need to check that they do. Id holds no value while the contract is new, so whatever reads it has to cope with an empty node. AttachmentsIds is a collection node and should start empty rather than null.

Anything that populates or reads this model, such as adapters from the entity and the views, probably needs follow-up to map these fields, and that still needs a look. A test should construct a concrete subclass and check that every new property is non-null and appears among the model's child nodes. It should also check that the SDD account node wraps its model correctly and that the existing Reference and FinancialSettings nodes are unaffected.